The message-processing code names the same ideas with several separate enum sets. Statistics devices, record ownership (plug-in, child, non-plugin) and device status kinds each have overlapping definitions, and the files disagree on which one they use. This file still uses its own legacy names for statistics slots, record ownership and status kinds. Reading the code or adding a status kind means mapping between these sets by hand, and a mismatch can silently pick the wrong branch. I want this file to use the same shared vocabulary as the rest of the plug-in, with no change in what users see.

Right now the receive path in ProcessMessage uses three enums of its own. eStatusDef indexes gStatusRef for the statistics devices: the not-accepted counts, the last topic, payload and receive time, and the accepted counters. eDevPlugin marks who owns a report: Plugin, Device or HS. eStatusType decides how a new payload value is collected: VSP_CG and VSP_CG_noGraph queue the key into VSPUpdateList, and VGP gathers text values, capped by the `GetVGP.Count < 12` check. The other modules are moving to one shared set: Statistics for gStatusRef indexes, RecordType for ownership and StatusTypes for device kinds. If this file keeps the old names, the same slot or state ends up with two spellings.

The statistics renames are mechanical. Subscribe_Messages becomes ReceiveNotAcceptedCount, because the value written is gReceiveMessageCount minus gReceiveAcceptedCount. Last_Topic, Last_Payload and Last_Receive become the LastReceive* members, and the accepted counters and last accepted topic and payload get their Receive-prefixed names. I still need to confirm that each Statistics member sits at the same gStatusRef position the old name did. Otherwise a counter would be written into the wrong HomeSeer device with no error at all.

Ownership is less straightforward. A fresh subscribe report that was eDevPlugin.Plugin, and a new per-value report that was eDevPlugin.Device, both become RecordType.Child. The wildcard association, which pointed at an existing HS device, becomes RecordType.NonPlugin. That matches how the ASP page now reads these values. It shows the plain topic when PluginDevice equals RecordType.Child, and the existing-ref text box is also on a RecordType.Child branch. It also matches the express handler, which checks RecordType.NonPlugin for the CAPI path. I prefer mapping to those shared names over keeping a local enum plus conversion helpers, since the helpers would just be a second place to drift. Because Plugin and Device now share one value, any code that told them apart needs a look.

The status-kind mapping needs the most care. VSP_CG maps to StatusTypes.Button, and both VSP_CG_noGraph and VGP map to StatusTypes.List. Take the branch that checks Ref = -1 and Button or List. Its Else path tests for List, so an unassociated List report now takes the VSPUpdateList route, and only associated List reports reach the 12-pair collection. The second block is mirrored with Ref <> -1, so there it is the other way round. I need to check that this split is really what List devices should do, not just a side effect of folding two old kinds into one. The IsNumeric filter and the cap of 12 stay exactly as they are.

Other files have to move in step. They include the express and receive-queue code using Statistics.ReceiveQueueSize and MaxQueueSize, the ASP page, the List and Button helpers that now set StatusTypes, and the database loader comparing against StatusTypes.Text and Number. Once nothing refers to the old enums any more, they can be removed, which also stops them being used again by accident.

Tests should pin down four things. Each statistics update must land on the intended gStatusRef entry. A new topic should get RecordType.Child. A wildcard match should get RecordType.NonPlugin with StatusTypes.List and the default template, QOS and retain. Finally, a new distinct value on a Button or List report should either go into VSPUpdateList or stop at 12 pairs, for both Ref = -1 and an existing Ref.